Exporting a particle effect template does not update the preview: the editor never shows the freshly written effect. Today the only preview handling is a getter for the instance. The edited effect should replace whatever preview is running, the old preview should be released rather than leaked, and the current looping setting should carry over to the new preview. The unused framework imports should also be removed.

Right now this manager only holds a static g_pParticleFXInstance and offers GetParticleFXInstance to read it. Nothing here creates or disposes a preview. So when the template writes its emitters into the native effect, nothing turns that effect into something visible. I want two operations. RemoveParticleFXInstance calls DisposeObject on the current instance, if there is one, and clears the pointer, so module shutdown and re-export can both use it. SetParticleFXInstance(pFX) calls Remove first, so exporting twice never leaves two instances alive. It then creates a fresh instance from the effect file and copies the looped flag from the native helper's g_bLooped, so a preview made after the user toggled looping still honours it. I keep Set internal because only the template's export path should drive it. The public setter for looping already updates any live instance.

The null check in Remove covers the case where no preview exists yet. A test should confirm that there is no preview after module init. It should also check that repeated exports keep exactly one instance and that the looped flag survives a re-export. The stale usings go too.